The till's test suite covers many screens reached from the main window, but two of them have no end-to-end coverage on the shipped data: Cancel Orders and Customer Kit Fund Adjustment. A regression in either one, such as the wrong supplier reference sent on cancellation or a kit fund credit note saved against the wrong customer, would go unnoticed. I want tests that open each screen the way the main window does, drive it like a user against a running server, and check what the server receives and what the screen shows afterwards.

The TillTests class already has a pattern for this kind of test. StartServer runs a CalritroServices.Server over ShippedData() and records calls into a StringWriter log. Drive(Of T) arms a timer that answers modal dialogs and collects message box texts. SignedIn points the client at the port, and TillSignedOut tears everything down in a Finally block. I can write both new tests in that style, so the helpers need no changes.

For Cancel Orders, I construct frmCancelOrders, show it, and press btnSearch so the server lists its orders. On the shipped data that list probably includes sale order 41 with its fulfilment supplier order FS41, which comes from setting 31's process. Select All is a CheckBox named chkSelect. Setting Checked directly might not fire the handler the form actually listens to, so I invoke the protected OnClick through reflection. That mirrors a real click more closely. The confirmation prompt has to be answered Yes, so Drive(Of Form) gets an empty action and DialogResult.Yes. The test then asserts that the two message texts appear in order: the confirmation question and "Successfully Cancelled". It also asserts that the log holds both the CancelOrder call, with OrderReference=SO41, OrderType=SaleOrder and SupplierOrderRef=FS41, and the SaleOrderCancel call for iSaleOrderID=41. Checking both pins down that the supplier and the server are each told.

Kit Fund Adjustment is harder because the form opens a modal customer search. Drive(Of frmCustomerSearchSimple) handles that. It types "Smith" into txtName, searches, moves the grid's current cell to the row whose CustomerReference is C2, and presses btnSelect. I choose the row by reference rather than by index, so the test does not depend on result order.

The form also depends on session state that sign-in normally fills. It needs cSession.CurrencyID and a cache holding the products, including the kit fund product, and the product classes. I build that cache from ShippedList over tblProduct and add a copy of tblProductClass. If the cache were missing, the save would probably fail to find the kit fund product, which would not reflect how the form really runs.

The adjustment amount is probably parsed and formatted in txtKitFundAdjustment_Leave. Focus changes under a test are unreliable, so I set the text to "25.00" and invoke that handler by reflection before pressing btnSave. I hold the field as a Control rather than a TextBox in case it is a custom numeric box.

The assertions check four things. The only message is "Successfully saved.". The log shows KitFundCreditNoteSave carrying one tblKitFundCreditNote row. The log shows a CustomerKitFundSummary refresh for CustomerID=2, which confirms that C2 really is the chosen customer. Finally, lblReference shows KCN1, the reference the server returned. Together these cover the path from picking the customer to saving the credit note to displaying its reference.